The formula and quotation editing screens have several rough edges. When saving a formula fails, the form still behaves as if the save succeeded: it leaves edit mode and reloads the list, so the user's unsaved input is lost. The operator buttons that insert symbols into the expression and text boxes can put the symbol in the wrong place, or fail outright, when the box has leading or trailing spaces. And when a copy is refused because the quotation name is too long, the form is left stuck in a half-started copy state. Each of these failures should leave the form as it was before.

On the formula save path, the "保存失败" branch shows its message and then falls through to the same tail as success. That tail sets flagFormulas to 0 and calls BindFormulas, so the edit state is cleared and the grid is rebound over what the user typed. The fix is to return straight after the failure message. That keeps the user in edit mode with their input intact so they can correct it and retry. Another form has the same save tail, and I apply the same early return there.

btn_LessThan_Click and btn_Plus_Click read SelectionStart from the raw text, but they then slice the trimmed text with Substring. If the text has leading whitespace, the index is off by that many characters, so the symbol lands too far right. If the caret sits inside trailing whitespace, the index can go past the trimmed length and Substring throws. I don't want to stop trimming, because the rebuilt text is meant to come out trimmed. Instead I subtract the leading-whitespace count, which is the raw length minus the length after TrimStart, and clamp the result between 0 and the trimmed length. A caret inside the leading spaces then maps to 0, and a caret in the trailing spaces maps to the end of the trimmed text. A test should cover text with leading spaces, trailing spaces, a caret at either end, and empty text.

In the copy handler, flag is set to 1 before the name check. When strCopyName is longer than 25 characters, the method returns with flag still 1, and indexCpoy is probably still carrying the copy counter. I capture the old flag at the start and restore it on both too-long branches, and I reset indexCpoy to 0. I am not moving the assignment of flag below the check, because other setup runs between them and I would rather not reorder it. One other form has the same flag pattern and gets the same treatment. Several more forms only need indexCpoy reset on their too-long-name returns.

Tests should check two things. After a refused long-name copy, flag and indexCpoy must be back to what they were, so the next copy behaves normally. After a failed save, flagFormulas must stay non-zero.